The tower ("Pata") ranking messages cannot be serialized or deserialized. PataRankListMsg (with its nested SingleMsg), PataRankRewardMsg, PataReqPageRankMsg and PataTargetRewardMsg exist only as empty placeholders. The ProtoSerializer type model does not dispatch them either, so the client cannot request a ranking page, show the list, or handle the rank and target reward messages. These messages need to round-trip through the serializer like the other Pata messages do.

The ProtoSerializer Serialize and Deserialize switches dispatch on a numeric type key to per-type Write and Read overloads. The existing Pata entries are PataInfoRsp at 300, PataLevelInfoMsg at 301 and PataLevelMsg at 302. The rank and reward types are empty stub classes with no ProtoContract and no members, and no keys are assigned to them. Any attempt to send or receive them falls through the switch. The fix has three parts. First, give the types real contracts: page/maxPage/list, the SingleMsg fields rank/name/level/passTime, got, and page. Second, add Write/Read overloads for them in the partial ProtoSerializer. Third, wire them into both switches. I assign keys 303 through 307, continuing the Pata block. The nested SingleMsg gets its own key (304) even though the list reader and writer call its overloads directly. It still needs an entry, matching how other nested types are registered.

Both switches need identical additions. The keys must also match whatever table maps types to keys (probably GetKeyImpl or similar). That mapping still needs a look so 303–307 resolve to the same types there. I also have to remove the stub declarations so the new classes don't collide with them. Tests should round-trip each message, including PataRankListMsg with several SingleMsg entries. They should also check that an empty payload yields a non-null default instance, and that unknown fields are kept via extension data.